The cat path's length changes every time SetPathValues runs, even when the GamePlay scale and the block spacing stay the same. The path should come out the same length on every call, scaled only by the current GamePlay scale factor, so that repeated animations draw it correctly.

SetPathValues reads ScaleFactor from the localScale.x of the GamePlay transform under GamePlayUI.instance. It then does basicTileValue = basicTileValue * ScaleFactor. That multiplies the field in place, so the factor compounds: after n calls the tile value is 0.72 times ScaleFactor to the nth power. Any scale other than 1 makes the path drift longer or shorter with each call. The later path-length calculation divides the absolute difference by basicTileValue, so the error feeds straight into the sprite size.

One option is to apply the scale to a local variable and leave the field alone. I keep the field instead, because other code in this class, or code that reads it, may depend on it holding the current scaled value. That still needs a look. So I add a readonly unscaledTileValue of 0.72 and recompute basicTileValue from it on each call. A test should call SetPathValues repeatedly with the same scale and difference and expect the same path size every time. It should also check that a changed scale uses only the new factor.